The dictionary and stream helpers in the PDF core have names that say nothing about what they do. IncreaseConnection reads a key as a string. DisconnectDrive reads a key as an int. UncheckBitmap removes a key. SearchPackage is the modified flag. Code that reads checkbox and radio widget state, /MK captions and appearance streams is hard to follow and easy to get wrong. These members should carry descriptive names that match their behaviour, and every call site in the forms and annotation code should use them. No behaviour should change.

Today the checkbox and radio widget code reads /AS, /V, /T and the /MK /CA entry through PdfCosDictionary.IncreaseConnection. That method returns the ToString of the stored object, or the given default when the key is absent. Removing an appearance state from /AP's section dictionary goes through UncheckBitmap, which calls RemoveStub. After wrapping a loaded appearance stream in a PdfAnnotationAppearance, the code sets SearchPackage to false on the ContentStreamContainer. None of these names tells a reader what happens. Someone checking why unchecking one export value leaves another value in /V has to look up IncreaseConnection before the comparison makes sense.

The cause is only naming. The helpers already behave like typed getters: bytes, array, container, double, int, string and bool, each with a default. The fix is to rename them after what they return: GetKeyValueAsBytes, GetKeyValueAsArray, GetKeyValueAsContainer, GetKeyValueAsDouble, GetKeyValueAsInt, GetKeyValueAsString and GetKeyValueAsBool. UncheckBitmap becomes RemoveKey, and the SearchPackage property becomes IsModified. PdfCosArray's ViewPackage becomes ToDoubleArray, and the container's OpenVector becomes LoadedNumber. The comment on referenceSearchHash should name the pass it belongs to, SetModifiedDeep. I could add well-named wrappers and keep the old members, but that leaves two spellings of every operation. Renaming in place keeps one vocabulary, and the compiler flags every missed call site.

In this file the edits are mechanical. The AppearanceState getter and setter, the check-style lookup on /MK /CA, the parent lookup that climbs to /Parent when the merged widget has no /T, and the /V comparison in the uncheck path all switch to GetKeyValueAsString. The defaults stay as they are: "/Off" for /AS and "" elsewhere. The loop that prunes /AP entries switches to RemoveKey for both the state key and the emptied section key. The six places that clear the modified flag on normal, variable (/D?) and down appearances, both on and off states, switch to IsModified = false.

The edge cases are semantic. GetKeyValueAsString must keep the exact ToString output, because the code compares it against "/Off", "4" and widget.AppearanceState. A name object has to keep its leading slash, or the checks silently fail. GetKeyValueAsInt keeps truncation toward zero, and there are two overloads, one taking a string key and one a PdfCosName, both to be renamed. IsModified = false must still mean what SearchPackage = false meant: the stream belongs to the annotation and should not be treated as changed on save. I am only renaming the property, not touching its setter.

Beyond this file, every other caller has to follow. That includes page annotation loading, the widget-to-field pass that compares /Subtype against "/Widget", push-button caption, layout and /Q alignment, annotation /Rotate and /Contents, appearance matrix and BBox handling via ToDoubleArray, the field-tree builder that matches /T, and the widget-reference lookup comparing ObjectNumber to LoadedNumber. These helpers are internal, so the impact probably stays within the assembly, but I still need to search for reflection or InternalsVisibleTo consumers before relying on that.

Tests should pin behaviour, not names. Reading /AS on a widget without it yields "/Off". Setting a checkbox state updates /V only when /V is already present. Unchecking one radio widget clears /V only when /V names that widget's state. Removing the last state from an /AP section drops the section key. A freshly loaded appearance stream reports IsModified false, so saving an untouched document does not rewrite it. /MK /CA "4" still maps to PdfCheckStyle.Check.